The image-swapping and filter-setup code in this window is padded with throwaway locals. Every record/pause toggle declares a Uri, a StreamResourceInfo and a frame just to set one ImageSource. The saturation and gamma handlers each declare a placeholder value plus a "temporary" divisor of 100 before building the filter. This boilerplate repeats in several places and makes simple handlers hard to read. I want these spots shortened so each does its work in one clear statement. Behaviour must not change: same images, and the same slider-to-filter scaling, with no integer division creeping in.

Today, when recording is toggled between paused and running, each branch builds a relative Uri for either "Images/pauserecbtn.png" or "Images/recbtn.png". It passes that to System.Windows.Application.GetResourceStream, wraps the stream with BitmapFrame.Create, stores the result in a var, and only then assigns recordbrush.ImageSource. None of those intermediates is used again. The filter code is similar. In the method that rebuilds all filters, in the little-view equivalent, and in the individual ValueChanged handlers, saturation is computed by declaring valuesaturation = 0f and tempvolumen = 100f, then assigning (float)(saturationnormal / tempvolumen) and passing that to SaturationCorrection. Gamma declares valuegama = 0 and valuegamatemporal = 100, assigns (double)(gamanormal / valuegamatemporal), and passes it to GammaCorrection. The initial zeros are overwritten at once, and the divisors are constants dressed up as variables.

Nothing is broken functionally. The cost is noise repeated across the toggle branches and every saturation and gamma path for both the normal and the view filters. A reader has to check each copy to confirm that tempvolumen really is always 100 and that the cast is harmless. I plan to fold each sequence into a single expression. The image assignment becomes one BitmapFrame.Create call over GetResourceStream(new Uri(...)).Stream. The saturation filter takes saturationnormal / 100f. The gamma filters take gamanormal / 100.0 and gamaview / 100.0.

The one real trap is the division type. The existing comment says the point is float division, so 25 becomes 0.25 rather than 0. I keep that guarantee by writing the divisor as a float literal, 100f, and for gamma as a double literal, 100.0. With a literal of that type, the division can no longer happen in integers. The explicit casts become redundant, at least for gamma, where dividing by 100.0 always gives a double. For saturation I still need to check the declared type of saturationnormal. If it is an integer or float, saturationnormal / 100f is a float and matches what SaturationCorrection was given before. If it were a double, the old explicit (float) cast would be doing real work and dropping it would not compile, so the build itself will tell me. I am also trimming the comment to describe the literal rather than the old variable.

I considered pulling the image loading into a small shared helper, since the same three-step pattern appears in other windows' hover and press handlers. Inline single expressions keep each handler self-contained and need no new member. They also match how the other handlers in the project are being tidied the same way, so the style stays consistent across files.

Edge cases stay as they were. If a resource name were wrong, GetResourceStream would probably return null and the .Stream access would fail at the same point as before. The streams were never disposed before and are not disposed now. The label text updates, the nulling of existing filters, the InPause flips and the counter Stop/Start calls are left untouched and in the same order.

To check the work, I would confirm that slider values map to the same filter arguments as before. A value of 25 should still give a saturation factor of 0.25, and 80 should still give a gamma of 0.8 in both the configuration and little-view paths. Toggling record should still alternate between the pause and record images while starting and stopping the counter as it does now.